The premium hero shop test stops checking once the prize window shows the hero's card and stats. It does not confirm that the prize card finishes falling into place. Its second purchase attempt also goes through a generic recruit call, not through an offer's own card the way a player buys. The test should cover both.

Right now the test opens the prize window after a crystal purchase. It checks the card sprite and the strength and intellect labels. Then it calls shop.TitanRecruit() a second time to show that a shortage of crystals brings up the need prompt. That leaves two gaps. Nothing confirms the prize card's fall animation ever ends. The cardShine object going active is the visible sign that it has landed, so I'll wait for chest.cardShine.activeSelf with a 5-second bound. That is short enough to catch a stalled animation and long enough for the fall.

For the second attempt, the scene setup now builds the offer cards into shop.CardList, with PrimeHeroCard index 1 and 2 in that order. So I'll press GoldRecruit on CardList[1], the second offer's card, just as a player would. The expectations should stay the same: AssertNeed reports the shortfall, which is the offer's price_crystals minus the player's crystals, and the user's gems stay at 60 minus the price. Together these show that the card path is refused without charging anything.